The traverse measurement task adds the two points of the backsight range to the setup table through explicit casts to ITSSetupPoint. This follows the pattern of redundant casts across the instrument code. The wanted outcome is the same behaviour with the noise gone, so the setup-building code reads plainly and matches the rest of the cleanup.

When the task starts, it reads a RangePair and an ITSSetupPoint from workflow data. It adds range.First, range.Second and the station point to setupTable, then hands setupTable.Elements to a new ShotPrismWorkflow. The first two additions cast to ITSSetupPoint. The station point is already typed that way and is added without one. The casts look like the same redundant-cast pattern I am clearing elsewhere: null casts, upcasts to WorkflowPanelTask and InstrumentCommand, and int casts on IntValue. I am dropping them here so these three calls read the same way.

This only holds if First and Second are already declared so that AddElement accepts them unchanged, and that still needs a look. If they are typed more loosely, removing the cast either stops compiling or quietly binds to a different AddElement overload. That would alter what ends up in the table. The order of the three points stays the same. A test should check that the setup table handed to ShotPrismWorkflow still holds both range points and the station in that order.